On the swap maker's position screen (take-up, hedge, extension), the adjustment to the new leg's points against the old deal's far price goes wrong once the dealer sets a margin. The ticket adds those points to the client spot, which already holds the margin, yet the gap against the old far price is measured from the client-spot all-in, so the margin is counted twice. Separately, after a margin edit, the final price can be built from a stale all-in. Both dealer sides, with positive and negative margins, should give correct offset points and final prices.

Today every place that works out the side-1 or side-2 adjustment takes the gap as lastpx minus the parsed text of an old-leg all-in label. lbAskAllInLast is pointControl11's points over 10^FwdToAllinDps plus priceControl4, and lbBidAllInLast is pointControl10's points plus priceControl3. Those two price controls are the client spots, so they already carry the margin. The resulting points are then fed into the ticket, which adds them to the client spot again. With a margin of 50, the gap shrinks or grows by that margin and the ticket then adds the margin on top. The margin ends up in the price twice. With a margin of zero the error cannot be seen, which is probably why it has gone unnoticed.

The fix is to measure the gap from the market spot: on side 1, pointControl11's points over valgTemp plus priceControl2, and on side 2, pointControl10's points plus priceControl1. For the points I use PointValue and fall back to Value when it is null. It is unclear exactly how the two differ, but PointValue is presumably the more precise figure whenever it is set. I leave the labels as they are, still built from the client spot, because they are what the dealer sees as the old leg's all-in. Only the calculation stops reading them. The other option the code suggests is to rebase the labels on the market spot. That would change what is displayed and would tie the arithmetic to the string round-trip of a label, so I prefer computing the value inline.

The same expression appears in several handlers: the pointControl4 and pointControl5 changes, the pointControl10 and pointControl11 changes, and the priceControl3 and priceControl4 changes. All of them must change together. If one is missed, a different result appears depending on which control the dealer touched last. The sibling maker screens carry the same logic and get the same correction, so the screens stay consistent.

The second fault is ordering. In the priceControl3 and priceControl4 handlers, RefreshAllin("Ask") and RefreshAllin("Bid") run only inside the block guarded by isPrice3Changed or isPrice4Changed. When the price moves because the margin was edited, that flag path is skipped. The margin's own handler refreshes the all-in only after this handler has run. So the final price computed further down in the handler reads an all-in that still reflects the old client spot. I move the RefreshAllin call out of the guarded block so that it always runs before that read. That is cheap, and it makes margin-driven and direct price edits behave the same way.

Edge cases: the side-1 condition stays change > 0 and the side-2 condition stays change < 0, and only the reference price moves. A negative margin has to shift the result the other way without flipping the sign logic. PointValue being null must fall back cleanly to Value instead of throwing on decimal.Parse.

The tests should cover deal events on both dealer sides. For side 2, that means a copy of a held swap that the client sold. Each event type (take-up, hedge, extension) should be checked with a positive margin, a negative margin, and no margin. The stored deal price should equal lastpx-adjusted points applied to the client spot exactly once, and editing the margin alone should leave the final price consistent with the new all-in.